Generating the next counter ID fails when a T_COUNTERTABLE row has never been stamped with a LASTCHANGED value. The empty value cannot be parsed as a date, so the request errors. A missing date should be treated as "not changed today", so ID generation keeps working for fresh or reset counter rows.

Today the code reads NEXTID, PREFIX and LASTCHANGED from the counter row as strings. It then calls Convert.ToDateTime on sTmpLastChanged to check whether the counter was last touched today. When LASTCHANGED is null in the database, ToString() on the cell probably yields an empty string, and Convert.ToDateTime of "" throws a FormatException. So a counter row that has never been used breaks the whole lookup. I'll guard the comparison with a check that the string is non-empty. The short-circuit means an empty value just falls into the else branch, which is presumably the "different day" path. I won't use try/parse: an empty value is the case I need to handle, and a plain emptiness check is clearer.

The same pattern exists in two methods of another file, using sLastChg, and those need the same guard. Strings that are non-empty but invalid would still throw, and I'm leaving that behaviour as it is. A test should cover three cases. With a null LASTCHANGED, generation should not throw and should take the else path. A row stamped today should still take the update-and-increment path. A row stamped earlier should take the else path.